In the conic map projection's Convert, the origin longitude (Origin.X converted to radians) is stored in a variable named lat0. That name says latitude and misleads anyone reading or checking the formula. The naming should match what the value is, with projected output unchanged.

Convert turns Origin.X into radians and stores it as lat0. Its only use is the cone angle θ = n * (lon - lat0), which is the longitude offset from the origin meridian. So the math is right, but the name says latitude next to real latitudes (lat1, lat00, lat01). That makes the formula look like it subtracts a latitude from a longitude. The same pattern, with theta instead of θ, appears in another projection file, so both should get the same rename.

I'll rename lat0 to lon0 at its declaration and its one use, and change nothing else. Renaming the latitude variables as well is tempting, but that would widen the scope without need. Since this is only a name change, the output must stay bit-for-bit the same. A test should pin x and y for a known origin and standard parallels, checking that a point on the origin meridian gives θ = 0 and so x = 0.